When a character is already at the highest level defined in their level list, gaining experience still tries to look up the next level, which doesn't exist. This probably fails at runtime. Max-level characters should keep accumulating experience, have it saved, and not break.

Today the experience method adds the gain to the character's Exp and then calls GetLevelData with Level + 1 to read ExpToNextLevel. If that level reaches past the end of CharactersData.Characters[characterId].Levels, the lookup has nothing to return. Depending on how GetLevelData indexes, that is probably an out-of-range exception or a null dereference, and it fires every time a capped character earns experience. The fix is to check whether Level + 1 >= Levels.Count before the lookup. In that case I save with SavePlayerCharacterData and return early, so the added experience is still saved.

I could make GetLevelData tolerate out-of-range levels instead. But its other callers may rely on its current behaviour, so guarding here is narrower. The bound needs care: it assumes Levels is indexed by level number, so I should confirm that against GetLevelData. A test should give experience to a character at the last defined level. It should pin that no exception occurs, that Level stays the same, that Exp grows, and that the data is saved.